Opening a file that another process still holds, such as a writer that has not released it yet, fails at once with an IOException. Callers want to wait briefly for the lock to clear and get the file exclusively, and to get a clear "couldn't open" answer once a time limit passes.

Today, when callers open a FileInfo in these utilities, they have no way to ride out a sharing violation. The first IOException ends the attempt, even though the other holder often lets go a moment later. I am adding a FileInfo extension in the Try style. It opens with FileShare.None, returns true with the stream, and on IOException it sleeps 100 ms and tries again until a UtcNow-based deadline passes. Then it returns false and a null stream, so callers can branch without wrapping the call in try/catch.

There are edge cases. If the file no longer exists, I stop at once rather than waiting out the timeout. A zero timeout still gets one attempt. Only IOException is caught, so access-denied errors still surface. Callers still need a look to switch over. A test should cover a file held by another stream that gets released within the timeout, one held past it, and a missing file.